In the age-bin test for start age and exposure duration, the array of expected bin labels is rebuilt on every pass through the test cases, and the six bin names also sit beside it in a comment that duplicates them. The label list should be declared once, up front, as the single description of the bins the test checks.

Right now StartAgeAndExposureDurationSplitIntoAgeBins opens with a comment that lists the six bins: 3rd trimester, 0<2, 2<9, 2<16, 16<30, and 16 to 70 years. Inside the For Each over cases, after building and running the HraRun and taking its Log(), it declares bins, the array of exact label prefixes such as "3rd Trimester Bin: ". The array never depends on the case, so building it again for each of the four cases is just noise. The comment also repeats what the array already says and could drift away from it. I'll move the bins declaration to the top of the test, where the comment is now, and drop the comment, since the array carries the same information in the exact form the assertions use.

Nothing else changes. The case dictionary, the HraRun setup, the loop from 0 to 5, and the Assert.Contains check with InvariantCulture formatting and Environment.NewLine all stay as they are. Each case value still has six entries, matching the six labels by index. This is only a restructuring of the test, so it should pass exactly as it did before.